The sync code in ClientService has misleading local names. A search condition that restricts results to the top transaction IDs with an "In" operator is called `traNotInSearch`, as if it excluded them. The lease-image sync copies the same name for its lease filter, and it holds the top lease ID list in a variable called just `leaId`. Anyone reading this code can easily think records are being excluded rather than included. The names should say what each filter does, with no change in behavior.

In the transaction path, when `topTraIdList` is non-empty, the code builds a `SearchCondition` with `ConditionOperatorType.In` on `TraId` and adds it to `searchCon`. The variable is still called `traNotInSearch`. The lease-image path takes the result of `getTopLeaseIds()` into `leaId`. It uses that value in two places: in the raw SQL that reads `Max(CreateTime)` from `T_BZ_HouseLeaseImages` with `LeaId in (...)`, and in a second `In` condition on `LeaId`. That second condition is also named `traNotInSearch`, although it has nothing to do with transactions and is not a "not in". The names say the opposite of what the code does, and `leaId` reads like a single ID when it is really a comma-joined list.

I'll rename the transaction condition to `traInSearch` and the lease one to `leaInSearch`. I'll rename `leaId` to `topLeaIdList`, which matches the existing `topTraIdList`. I could instead switch the operator to a not-in form so the code matches the old name, but that would change which records sync. The operator, the `IsNullOrEmpty` guards, the SQL text and the order in which conditions are added all stay as they are.

All these locals are method-scoped, so nothing outside the file should depend on them. Still, I need to update every use of `leaId` in the method: the null check before the SQL, the string concatenation, the second null check, and the condition's `PropertyValue`. Because nothing in the behavior changes, a test only needs to confirm that both sync paths still filter to the top IDs with `In`, and that the max-time query string is built the same way.